Demo CSV attachments that contain Polish letters show the wrong size. The recorded size is the number of characters, but the stored bytes are UTF-8, and those letters take more than one byte each. The size should equal the real byte length of the stored content, so the UI and any size checks show true values.

In DemoDataSeeder, the local Csv helper builds a RawAttachment. It passes content.Length as the size and UTF8.GetBytes(content) as the data. The comment above it even says these can differ. Any non-ASCII character, such as ł, ś or ż, takes more than one byte in UTF-8, so the stated size comes out smaller than the payload. I'll switch the size to UTF8.GetByteCount(content). Then the size matches the byte array without allocating a second array only to read its length. I'll also fix the comment so it describes the new behaviour.

The same helper exists in ShowcaseDataSeeder and needs the same fix there. Other RawAttachment builders may have the same mismatch and still need a look. For pure ASCII content nothing changes, because the byte and character counts are equal. A test should seed a CSV with Polish letters and check that the attachment's size equals its data length.